The graphics/program-selection user screen refers to enum members that the control and plotting libraries it builds against do not define: plotter type and scope, the init result code, the load-program channel command, and the softkey button kinds. The screen has to use the names those libraries actually expose, with its behaviour unchanged: the same 2D plot of the whole program, the same checkable and plain softkeys, file loading into the active channel, and rotation offered only in 3D. Sibling screens need the same alignment, so all of them agree on one vocabulary.

Right now this screen configures its plotter with `GraphPlotter.PlotterType.Scope2D` and `GraphPlotter.ScopeGraph.Multi`. It returns `ErrorCodes.Ok` from its init path and loads a selected file through `ChannelCommandTypes.LoadProgram`. Every softkey setup routine marks buttons as `PCNCButtonType.Standart` or `PCNCButtonType.CheckButton`. The trajectory panel enables its rotate button only when the plotter type equals `Scope3D`. None of these member names appear to match what the referenced enums define. The names those enums expose are probably `Motion2D`/`Motion3D`, `FullGraph`, `NoError`, `LoadNcFile`, `Button` and `Checkbox`, so the references need to move to them.

The cause is a naming mismatch, not a logic error. The screen's intent is sound: a 2D motion plot of the whole program, plain and checkable softkeys, a success code after the views are initialised, and a load command carrying `file.FileName`. Only the identifiers are wrong. The other screens in the set have the same problem with their own spellings: `Plane2D`/`NC_GTD`, `GraphPlotter2D`/`MotionGraph`, `ErrorCodes.OK`, `PCNCButtonType.Switch`, and coordinate-system names like `Mcs` and `Machine`. They need the same treatment, so every screen ends up on `Motion2D`, `FullGraph`, `NoError` and `Checkbox`.

I considered other routes. I could add local aliases or extension constants that map the old names onto the new ones. I could also cast integer values to the enums so the old spellings disappear without choosing new members. Both hide which library value is actually meant, and casting loses the compiler's check that the member exists. Pointing straight at the real members keeps the code readable. It also keeps each screen's intent visible: plain versus checkable button, 2D versus 3D.

I need to map each name by meaning, not by position, so each choice deserves care. `Scope2D` becomes `Motion2D`. `Multi` becomes `FullGraph`; the nearby comment about the Single property and the AxisChanged handler probably still applies, but it is worth a glance. `Scope3D` becomes `Motion3D`, so the rotate button stays enabled only in 3D. With the plotter set to `Motion2D`, that button stays disabled, as it was before. `CheckButton` becomes `Checkbox`. The code still sets `Checked` on those buttons for numbering, coordinates near the mouse, the 3D-mode toggle, view planes and axes. I should confirm `Checkbox` buttons honour `Checked` the way the old kind did. `Standart` becomes `Button` for every plain softkey loop.

Beyond this file, each screen's `ErrorCodes` return, coordinate-system defaults and plotter setup must move to the new names. The other screens also need their channel mode and state names, layout enum, font-size kind and feed-unit names changed. Those belong to other screens, but they should go in together so the project settles on one set of names. The rest of the project also needs a search for any lingering `Standart`, `CheckButton`, `Scope2D` or `ErrorCodes.Ok` references.

A test should pin down the observable behaviour, not the spellings. After init, the plotter settings report `Motion2D` and `FullGraph`, and init returns `NoError`. Selecting a program issues `LoadNcFile` on the active channel with the file name. In the standard panel, the numbering button is a checkbox that reflects `showNumbers`, and the other buttons in the loop are plain. The graph-parameters panel's coordinates button reflects `ShowCoordinatesNearMouse`. The trajectory panel's rotate button is enabled exactly when the plotter type is `Motion3D`. Its shift button follows `!AutoScalling`.